The data channel used to tunnel one SSH session through another no longer fits the reworked session, channel and transport APIs. Its constructor, its write paths, its close handling and its error and EOF reporting still target the old member names and event-source type, so tunnelling through an existing session is broken. The channel should work with the current interfaces and keep its behaviour. Writes go through the session channel, closing the last channel shuts down the underlying transport, and closure and errors reach whoever owns the tunnelled stream.

Today `DataChannel` takes a `PacketProcessor` and casts its event source to `TransportEventSource` to report `ConnectionClosed` and `ErrorOccured`. It writes through `_session.Write(...)` and reads `_session.Session` and `ChannelCount` as properties. The surrounding code has moved on. `TransportBase` subclasses such as `SocketTransport` now take an `IReceiveHandler` and report through `IPacketErrorSink.Close` and `HandleError`. `ChannelBase` renamed its write methods to `WriteBytes` and `WriteData`. `SessionBase`, where `DataChannel` is created around the tunnelled stream, exposes `IsConnected()` rather than a `HasData` property on the session. So this class has to be brought in line the same way `SocketTransport` was.

I'm keeping the mapping one-to-one rather than redesigning anything. `RaiseClosed` and `RaiseEof` both become `Close()` on the sink, just as both called `ConnectionClosed` before. `RaiseError` forwards to `HandleError` with the same message. For `HasData` I use `Session().IsConnected()`, which returns false once the session's closed flag is set and otherwise defers to the transport's `HasData`. This is slightly stricter than before for a closed session, but that seems right. In `Close`, the guard and the `<= 1` channel-count check that decides whether to call `CloseTransport()` keep the same shape.

One thing I still need to check is that the stream type passed in from `SessionBase` actually implements the error-sink interface, because the casts will otherwise throw at runtime rather than at compile time. A test should open a tunnelled session over a real session and write both a buffer and a single byte. It should also check that closing the only channel tears down the parent transport, while closing one of several does not, and that an injected channel error reaches the stream's error handler.